Several local variables in the record-display code of Ustawianie carry short names that say nothing about their purpose: rec for a loaded bait, nre for a fish's display name, gt, gt2, bb and bb1 for hinge joints and their anchors, and coors for a status message. Readers have to trace each use to learn what the variable holds. This is especially confusing because the names mix English fragments into otherwise Polish-named code. The variables should get descriptive Polish names that match the rest of the file. Game behaviour must not change at all.

The file builds its scene from stored strings. One loop reads pairs of bait name and mass, instantiates the bait from Resources, sets masaPrzynetyWz and stores the bait in myPrzynety[i/2]. A later section builds the record fish, translates its name for the system language, and attaches it with a HingeJoint to agrafka's rigidbody. It then hangs the bait from the fish with a second HingeJoint. The GUI code builds a status string about the saved photo file, or the missing-permission notice when Foo.zezwolenia is false.

None of this is broken. The trouble is the local names. rec reads like "record", but in the bait loop it holds a bait, while the real record object is myRekord. That invites a mix-up. nre is opaque. gt/gt2 and bb/bb1 only hint at a hinge and its anchor. coors is wrong outright, because the string is a message and not coordinates. Nearby names are Polish: myPrzyneta, myRekord, agrafka, os, masaPrzynetyWz. So I am renaming to przyneta, nazwa, zawias, kotwica, zawiasPrzynety, kotwicaPrzynety and komunikat.

I considered a bigger cleanup. The translation blocks could become a lookup table, and the three-step axis assignments could be one Vector3 assignment. I am leaving those alone on purpose. The axis writes look redundant, and a table would change how unknown names fall through. Folding either in would make this rename harder to check. Keeping the edit to pure renames means every touched line changes only in its identifiers.

I need to watch for collisions. In the bait loop, przyneta is a local GameObject, and Przyneta is the component type used in the GetComponent cast. C# is case-sensitive, so (Przyneta)przyneta.GetComponent(typeof(Przyneta)) still resolves, but I should confirm the class has no field or property named przyneta that the local would shadow confusingly. myPrzyneta is a separate identifier, so there is no clash. os is kept because it already means "axis" and is reused across both joints. It stays declared once, with the first hinge, and is reassigned for the second. zawias and zawiasPrzynety both live in the same method scope, so they must differ, and they do. nazwa is assigned from myRekord.name and changes only the local string, not the GameObject's name, same as before.

The renames stay inside their methods: the bait loop, the record-building section and the OnGUI status block. Nothing outside refers to them, so no other file needs edits. I still need to check that nothing else in the file already declares nazwa, komunikat, zawias or kotwica within those scopes. Text builds on text += nazwa, and the russian string literals stay byte-identical, including their mixed Latin first letters.

There is no logic to test beyond compiling. A sensible check is to load a saved record and confirm the same results as before. The bait count and scale should match, the translated fish name should appear in the summary text for a given language, and both hinges should swing the same way. The saved-photo message, or its permission fallback, should still show.